The distance within which two line endpoints count as joined is written as the bare number 40.0 in four separate checks of the line-joining routine. A figure-processing routine also relies on 40 when it scales its join tolerance. When someone wants to tune this threshold, each copy has to be found and edited by hand, and any missed copy leaves the checks disagreeing. There should be one named, shared value.

The joining routine compares each endpoint pair against its neighbour: start to start, start to end, end to start and end to end. A pair joins when GeomCommon.get_point2point_dis returns 40.0 or less. When a pair joins, the routine adds the other line to m_joined_lines_list, calls add_joined_line on it so the link goes both ways, and returns true. The 40.0 appears once in each of the four branches. The figure code repeats the same number in its scaled tolerance, GetLength()*40/MIN_LINE_LENGTH. Its comment says a side of 100 gives 40, so that 40 is the same threshold at the base length. These copies can drift apart.

I'll put a MAX_DIS_JOINED_LINES constant on GeomCommon, next to get_point2point_dis. This file reaches it as GeomCommon.MAX_DIS_JOINED_LINES. The figure code uses the bare name, so I still need to confirm it can see the constant from where it sits. The constant must hold 40.0 and must stay a double, so the `>=` tests and the scaled division behave exactly as they do today. A test should pin down that endpoints exactly 40 apart join, that slightly farther ones don't, and that the scaled tolerance still gives 40 at length 100.